The Ethernet adapter code no longer matches the shared enums for error codes, link states, device events and adapter states. It still uses the old member names and Wi-Fi-style link states such as Associated and Authenticated. Because of this it does not build, and it does not line up with what the lower Ethernet layer reports: a link up or down, and connect or disconnect events. The Ethernet wrapper and its state machine need to use the current names. That way a cable that is up is treated as linked for blocking, address reporting and startup, and callers get a clear "not linked up" error otherwise.

Today the Ethernet wrapper seeds its return codes with EnumErrorCode.FAILURE, OK_GENERIC and REQUEST_NOT_SUPPORTED. It gates address reporting, NetworkName, Block and Unblock on EnumAdapterLinkState.Associated. It falls back to Idle when there is no underlying adapter. It dispatches on the device events Removal, LinkDisconnecting and LinkSense. The lower adapter class, however, reports its LinkState only as LinkUp or LinkDown, and it raises LinkConnected or LinkDisconnected device events. The shared enums now use ERROR_SUCCESS, ERROR_FAIL and ERROR_ADAPTER_NOT_LINKEDUP. The media handlers are moving to the same names, such as Ethernet and Undefined for EnumMediaType. So this file has to speak the same vocabulary, or it neither compiles nor reacts to what the adapter actually reports.

The approach is a direct rename to the current members, and I keep the control flow as it is. Every place that compared against Associated becomes a LinkUp check. Ethernet has no association or authentication step, so "the cable is up" is the right condition. In SettleOnStartupRequest the separate Associated and Authenticated cases collapse into a single LinkUp case that raises _EnetAdapterLinkSensedEvent. LinkDown and default both fall through to _EnetAdapterScanRequestEvent. I could keep a Wi-Fi-shaped mapping, but that would leave states Ethernet can never reach, so I won't. The Undefined value, which the null-adapter path of LinkState now returns, lands in default and starts a scan. That matches the doc comment: every state other than a link that is up starts a scan.

Block and Unblock change their failure code as well as the name. When the link is not up they now return ERROR_ADAPTER_NOT_LINKEDUP instead of a generic "not supported". That tells the caller why the request was refused, and it matches what the lower Scan and GetNetworkList return for the same situation. The success check after ReleaseIP or RenewIP compares against ERROR_SUCCESS. This matters because the lower layer returns ERROR_SUCCESS. If the check used any other name, BlockState would never change even after the release or renew worked. I update the summary comment on Block to name the new code.

In the device-event handler, DeviceRemoved keeps its behaviour of reporting a disconnect only when _enetAdapter.LinkedUp is true. LinkDisconnected still drives _EnetAdapterLinkDisconnectingEvent, and LinkConnected drives _EnetAdapterLinkSensedEvent. One edge case: the lower layer starts its local event at LinkDisconnected so that an unhandled change type still produces a disconnect. That now reaches the disconnecting path here too. The state-machine setup indexes States by AdapterState directly rather than through an int cast. This probably means the States collection is now keyed by the enum, and I still need to look at that type to confirm it.

Other places need the same attention. Any remaining users of the old EnumErrorCode, EnumAdapterLinkState or EnumDeviceEvent names in the Ethernet and generic media handler code need a look. So does any Wi-Fi code that shares these enums and may still rely on Associated or Authenticated. Callers that tested Block or Unblock for REQUEST_NOT_SUPPORTED should probably be checked too.

Tests should pin down several things. LinkState returns Undefined when no adapter exists. GetIPAddress and NetworkName return values only when the link is up, and leave the ref argument untouched otherwise. Block and Unblock return ERROR_ADAPTER_NOT_LINKEDUP with BlockState unchanged when the link is down, and set Blocked or Unblocked only when release or renew returns ERROR_SUCCESS. At startup, a link that is up yields a link-sensed event and a link that is down yields a scan request. Finally, LinkConnected and LinkDisconnected device events reach the right state-machine events.